In BuildingManager, two local variables have names that mislead readers. In the wave-clear coroutine, the stage number taken from BUILDINGLEVEL is called `ret`, which says nothing about what it holds. In the building spawn code, a threshold called `specialSpawnRate` actually decides when a normal building spawns, so anyone tuning spawn odds could easily adjust the wrong thing. Please rename both so their names match what they mean. Game behaviour, analytics event names, stage-clear bookkeeping and spawn odds must stay exactly as they are.

The wave-clear coroutine waits until `buildingSpawnPause` is false. It then splits BUILDINGLEVEL into `selectNum` (the level mod 10) and `ret` (the level divided by 10). When `selectNum` is 0, the wave just finished was a boss wave. In that case `ret` is used as the stage index for `PlayerInfo.Instance.IsClearStage`, `ClearStage`, the "Stage_stage" analytics event, and `SocialPlatformManager.Instance.WaveClearAchievementCheck`. That achievement check runs in both the transition branch and the game-clear branch. `ret` reads like a function's return value, but it is the stage number, and every caller treats it that way. I'll call it `stageNum`, which also sits naturally beside `selectNum` and `selectStage`.

The spawn code has a different kind of problem. Its name is worse than vague: it points the wrong way. `specialSpawnRate` is set to 65.0f. In all three wave bands (1–3, 4–6, 7–9) the code does `normalSelect <= specialSpawnRate` and calls the Normal spawner when that is true; otherwise it calls the Special spawner. So the 65 is the threshold for normal buildings, and specials get whatever is left above it. Renaming it to `normalSpawnRate` makes the comparison read correctly.

I'm deliberately not flipping the comparison or inverting the value to make the old name true. That would change behaviour at the boundary, where `normalSelect` equals the threshold exactly, and could also shift the odds. A pure rename keeps the `<=` comparison, the 65.0f value and the branch order exactly as they are. I'm also leaving `selectNum` and `selectStage` alone. They hold the same quantity under different names, but unifying them isn't what was asked.

Both variables are locals, so nothing outside these methods can refer to them and no other file needs to change. I do need to check that every use in each method is covered. For `ret`, that means the four uses in the first branch plus the one in the game-clear else-branch. For the spawn rate, it's the three comparisons. There's also a lambda capture to consider: the coroutine's `WaitUntil` closures don't capture `ret`, so the rename can't affect them. There is no new behaviour to test. At most, a regression check should confirm that clearing wave 10 still sends "Stage_stage1" and marks stage 1 clear, and that the normal-versus-special split still happens at 65 with `<=`.